The client hardcodes the 2048-character URL limit in more than one place: the display check request and the renavigation URL both compare against it and put it into the error message. The limit should be defined once and shared across the client, so the checks and their messages cannot drift apart when it changes.

Right now the display check builds a VPWebHandler.ashx checkdisplay URI and throws a UriFormatException if display.AbsoluteUri.Length is greater than 2048. It formats Resource.MaxUrlErrorMsg with that same literal. Renavigate does the same for the ObraTra.aspx URL, but it shows a dialog and resets the CommandProcessor instead of throwing. Each site repeats the number twice, in the comparison and in the message. Anyone changing the limit has to find every copy, and if they miss one the user sees a message that disagrees with the real check.

I'll point both the comparison and the message argument at a shared ObraTra.Common.Constants.MAXIMUM_URL_LENGTH. That value needs to stay 2048 so behaviour does not change. The strict "less than" comparison stays as it is, so a URL of exactly the limit is still accepted. Tests should pin that boundary: length equal to the limit passes, one character longer fails, and the message reports the constant's value. I should also search for any other 2048 literals in the client.